Calling Suspend on a dedicated scheduler does not reliably stop scheduled tasks from running: its own timer thread keeps ticking and firing due tasks. Suspend should stop task runs on both the plain and the dedicated scheduler until Resume is called, and Resume should restart them. This matters because callers rely on Suspend to pause background work.

DedicatedScheduler drives itself from TimerLoop on its own thread. The loop calls OnElapsed once, then repeats while mStop.WaitOne(TimerPeriod) times out. Nothing in that loop checks whether the scheduler is suspended. Whatever the base Scheduler's Suspend does probably does not reach this thread, so due tasks keep firing. I will override Suspend and Resume to set a volatile mSuspended flag and have the loop skip OnElapsed while it is set. I prefer this to stopping and rebuilding the thread: the thread and the mStop handling stay as they are, and Dispose still ends the loop the same way. An OnElapsed call that is already running when Suspend is called can still finish its task. The flag only blocks the ticks that follow.

I want one Theory test that runs against both Scheduler and DedicatedScheduler. It uses a 100 ms tick and a task that recurs every 300 ms relative to start. The test suspends, sleeps 250 ms so a tick already under way can finish, and then takes a run count. After 700 ms more it asserts the count has not changed. It then resumes and waits up to five seconds for the count to rise.